The sales profit/loss stock report shows a wrong profit percentage. The a_okar column divides the profit by the unit cost instead of by the row's total cost, so a sale of several units reports a rate many times too high. For example, buying 4 at 50 and selling 2 for 200 shows 200% instead of 100%. The rate should be the profit as a percentage of the row's cost, and a test should cover it.

In rapor_stok, the profit block for each row takes the unit cost maliyt. It sets a_maliyet to maliyt times a_miktar and KAR to a_tutar minus that cost. It then computes OKAR as 100*KAR/maliyt, dividing by the unit cost rather than the line cost. The explanatory comment has the same error: it gives 300 for its example instead of 60. The fix is to divide by maliyt * a_miktar, and that comment needs correcting too. Zero unit cost is still handled by the existing `If Not maliyt = 0` guard. A zero quantity would still divide by zero, which probably needs a look at whether such rows can reach this branch.

The test I want in Rapor_Stok_Kar_Testleri buys 4 at 50, sells 2 for a net 200, and asserts a_maliyet 100, a_kar 100 and a_okar 100. It uses weighted average costing on the FR_Goster output. A quantity above 1 is what exposes the bug. The purchase-invoice steps already live inline in Rapor_Stok_Har_Testleri's report test. I'd rather not copy them, so I'll lift them into a Friend Shared helper that takes the stock code and call it from both tests. The sale side probably needs a similar helper, Satis_Faturasi, on Rapor_Satis_Testleri, and its existence still needs checking.